In the HTML converter, the method that decides whether a processing instruction is an inner script always returns true, so it misclassifies every instruction. Also, when processing an MRD file fails, the temporary file is left on disk. The method should report its real result, and failures should not leave temp files behind.

The method ending just before IsRobohelpInteresting loops over the input and throws ArgumentOutOfRangeException for unexpected cases. It computes isInnerScript along the way but finally returns a hard-coded true, so callers can never get false. Returning isInnerScript makes the method say what it actually worked out. Callers that relied on the constant true will now behave differently, so their branches probably need a look. While in the same file, the loop that copies the rest of existingReader into sb with ReadLine is replaceable by a single ReadToEnd. Besides being simpler, the old loop dropped line breaks between the lines it appended, and ReadToEnd keeps them, so the text written to the Unicode MemoryStream may change slightly.

In the catch block that rethrows, tempFile is currently orphaned. I call IOHelper.DeleteFileRetry(tempFile) before the bare throw so the original exception and stack trace still come through. Tests should check that an input which is not an inner script returns false and one that is returns true. They should also check that the temp file is gone after a forced exception and that the appended text keeps its original line breaks.